The start-delay calculation in AdminMenuManager has explicit float casts that clutter the code and add nothing. The arithmetic should read plainly while the computed delay and the comparison with the scenario's configured start delay keep behaving exactly as they do now.

When friendly fire is on, a preset is chosen, or the scenario is a weapon race, the code adds countOfPlayers times a per-player constant (TIME_FF_APPLY, TIME_PRESET_APPLY, TIME_WEAPON_RACE_APPLY) to apply_start_delay. It then checks whether generalSettings.startDelay is smaller than that total. Each product casts countOfPlayers to float, and the comparison casts startDelay to float. If apply_start_delay and the TIME_* constants are floats, as the per-player timings suggest, C# already widens the integer operand to float in every one of these expressions. The casts are therefore noise, and dropping them changes nothing.

That equivalence holds only if those constants really are float. If any of them is an integer type, removing the cast turns a float multiply into an integer multiply, which could change the result or its type. So I need to check their declarations first, and check the types of countOfPlayers and startDelay as well. A quick test should pin down that, for a few player counts and each combination of flags, the computed delay and the value written to startDelayUI.Value stay the same.